A zone message area currently tells the zone about everything that enters it, including the placing team's own units, whatever the area's settings say. By default it should tell the zone only about enemy units. Teammates, utilities and debris should pass only when the matching setting enables them, so that zone scripts stop reacting to friendly traffic.

UtilAAZoneMessage hooks a callback into its sibling UtilAreaAffect. After an early return, that callback sends functionName to the zone object with the incoming object. I am not sure the early return filters anything by kind or team. So teammates probably get through when the area's own affectTeam lets them in, as with affectTeam 1 in the test. The component already carries affectUnit, affectUtil and affectDebr. I plan to make them the gate: an enemy unit passes with affectUnit 1, any unit passes with affectUnit 2 or more, a Utility passes with affectUtil, and a Debris passes with affectDebr. The team check compares the unit's GetTeamID with the Utility on this object. That beats relying on UtilAreaAffect's own team filter, which serves other listeners. I still need to check that the field defaults give affectUnit 1.

The test builds a zone message area on a Utility with my team, sets the area's affectTeam to 1, and adds a listener component on the zone object. It runs the world briefly, then feeds my unit's collider and an enemy's collider straight into AffectCollider. It asserts that only the foe was heard, then destroys the listener and the area.